The gradient overlay painter in our Views code uses misleading local names. The colours are called `green` and `red`, yet both are black at different opacities. The endpoints are `low_really_pt` and `high_really_pt`, and a fill paint is called `strokePaint`. Anyone reading it has to work out what is actually drawn. Please rename these so the names say what they are. The rendered overlay, clear at the top and 10% black at the bottom, must not change.

Right now the paint handler builds a linear gradient from the point (0, 0) to (0, e.Info.Height). It runs from a fully transparent black to black at 0.1 alpha, with null positions and Clamp tiling, and fills the whole surface with it through DrawRect. The behaviour matches the comments, but the identifiers fight them. `green` and `red` are neither green nor red. They are the top and bottom colours. `low_really_pt` and `high_really_pt` are just the start and end of the gradient, and "low" is actually the top of the surface. `strokePaint` has Style set to SKPaintStyle.Fill. The names look left over from some other drawing and now mislead.

I'll rename them to topColor and bottomColor, gradientStart and gradientEnd, and fillPaint. The colours keep their order in the `colors` array, and the CreateLinearGradient and DrawRect calls keep their arguments. I'm only renaming and not restructuring, because the existing comments already describe the intent well, and matching the names to them is enough. Everything stays local to this try block, so nothing else in the project should refer to these names, though a quick search wouldn't hurt. There's no logic to unit test. The check is that the overlay still renders identically: clear at row 0, shading to 10% black at the bottom edge, across the full width.